The touch handling and ball-spawning code in the Head script is harder to read than it needs to be. It uses a throwaway local for the finger id, rebuilds a Vector2 from the touch position's own x and y, casts Instantiate's result to GameObject when it already has that type, and uses the confusingly named `_instanttiate`. Tidy these spots for readability while keeping gameplay behaviour exactly the same.

Right now the touch branch copies `touch.fingerId` into a local `id` that is used only once, in the `IsPointerOverGameObject` check. It then builds a new Vector2 from `touch.position.x` and `touch.position.y`, which just copies a Vector2 that already exists, before passing it to `ScreenToWorldPoint`. I can pass `touch.fingerId` and `touch.position` directly. The z value fed to the camera is still 0 either way, and the result still goes into a Vector2, so the world point the head lerps toward does not change.

In the spawning loop, `Instantiate(ballperfabe) as GameObject` suggests `ballperfabe` is already a GameObject field. The generic overload returns that type, so the `as` cast probably does nothing, though I should confirm the field's declared type. The name `_instanttiate` describes the call rather than the object, so I'm renaming it to `newBall`. The `.gameObject.name` access on a GameObject is the same as `.name`. Both branches keep their logic: the first ball follows the head's transform and every later ball follows the one before it in `listofballs`, numbered by `numOfball`.

I'm deliberately leaving the duplicated if/else branches, the odd `cuircal` and `ballperfabe` names, and the Lerp factor alone, because this work is meant to change no behaviour. To test it, I'd check that touching UI still doesn't move the head, that dragging still moves the head to the finger's x at y -2, and that spawned balls still chain in order with names "1", "2", and so on.